In Identix, pressing Left, Up or Right while the fired figures are flying up to the falling ones and back still swaps the player's figure mid-flight. That lets the player change what is being matched after firing. The direction buttons should do nothing until the figures are back.

In Update, each of the Left, Up and Right button checks plays the click sound on the first child's audio and calls ChangePlayerFigure with index 0, 1 or 2. None of them checks whether a shot is in progress. So while isMovingUp is true, which is probably set by Fire, a press still rewrites the player's figures. The match is then judged against figures the player changed after firing. I'll add a !isMovingUp condition to each of the three checks. That also keeps the click sound from playing when the press is ignored. Blocking inside ChangePlayerFigure would be the other option, but the sound would still play. I also still need to look at whether anything else calls that method.

The test seeds Random with 1 and first asserts the starting figures in row 18. Then it presses Fire and Left, runs 20 frames, and asserts the figures are unchanged. After that, the existing per-button checks still have to pass, since the figures are back in place.